The traffic modules change the traffic manager's AI aircraft and ground-vehicle lists through Application.Current.Dispatcher. That ties them to a running WPF Application, which may not exist. Without one they can fail, for example under a test host or another host. The lists should be changed on the dispatcher of the thread that owns the traffic manager, wherever it runs.

The removal loops here send the sim an AIRemoveObject and then marshal the matching list change. For aircraft the Invoke uses Send priority, and for ground vehicles it uses Background priority. Both go through Application.Current.Dispatcher. Because Invoke is synchronous, the list and the simulator stay in step per object. The weak point is Application.Current: it is null with no WPF Application, and it assumes the application's dispatcher is the one the traffic manager's lists belong to. The manager's own summary says it is built on the UI thread. So I'll have it capture Dispatcher.CurrentDispatcher when it is constructed and expose that as a Dispatcher property. The modules then call trafficManager.Dispatcher.Invoke instead.

I keep Invoke and both priorities unchanged, so ordering and blocking behave as before. The other injector module needs the same swap at each of its Add and Remove sites, including the merge that removes two entries and adds one. A test should build a TrafficManager on a thread with no Application. It should then run a removal from a worker thread and confirm the entry is gone once Invoke returns.